The transmit-time estimate declares its AX.25 overhead constant as `ax25Ax25FlagBytes`. That name repeats itself and is misleading, because the 36 bytes cover framing overhead as a whole, not just flags. It should be renamed to say what it counts, so readers of the timing math aren't confused. Behaviour and timing must not change.

Right now the method adds a fixed 36 bytes to the line length, which it first clamps at zero with Math.Max. It multiplies by 8 bits and a 1.15 safety factor, divides by 1200 bit/s, rounds up, and adds the non-negative txDelayMs. The comment already calls those 36 bytes "AX.25 framing". The constant name `ax25Ax25FlagBytes` says "Ax25" twice and suggests the value is only flag bytes, which doesn't match the comment or the value.

I'm renaming it to `ax25FramingBytes` so the name matches the comment. I'm leaving the value, the arithmetic and the comment's worked example as they are: 80 characters gives 116 bytes, about 889.3 ms, rounded up to 890 ms plus txDelayMs. The constant is local to this method, so no other code needs updating. A test should pin the 80-character result to 890 ms plus txDelayMs, and check that negative inputs are clamped, so the rename provably changes nothing.